Several local variables in our UI code have misleading names. One is a UIButtonScale stored in a variable called btnColi, as though it were a collider. Others are a tween named after its type and placeholders like goTmp3. These mislead anyone reading the code. The names should describe what each variable holds, and behaviour must not change.

In this method the code fetches the gameObject's UIButtonScale, or adds one if it is missing. It then sets tweenTarget, hover, pressed, duration and enabled, and stores the component in btnScale_. The local holding it is called btnColi, which suggests a collider. A reader has to check the type to know what is being configured. I'm renaming it to btnScale, which matches the field it is assigned to. The same kind of cleanup goes into the other UI files: UIPlayTween becomes tween, goTmp3 becomes goCloneL, loader becomes cardLoc, and so on.

I am changing only the local name. I leave alone the logic of get-or-add, the enabled-even-when-disabled behaviour and the btnScale_ binding. A bigger refactor would risk changing behaviour in a commit that is meant to be pure renaming. The local btnScale differs from btnScale_ only by the underscore, so I need to check that every reference resolves to the intended one. No new test applies. It is enough that the project still compiles and that the existing scale behaviour on hover and press stays the same.